Setting a proxy on the SFTP connection has no visible effect: connections still go straight to the server instead of through the proxy. Users behind a proxy need the configured proxy type, host and credentials to actually route the session, and a bad proxy should make operations fail.

Today, when ProxyType is non-zero, the session options get a raw setting named "FtpProxyLogonType" with that type. That setting probably governs FTP proxy logon styles rather than the general proxy method, so for an SFTP session nothing tells it to use a proxy at all. ProxyHost, ProxyUsername and ProxyPassword get passed, but without a proxy method they are likely ignored. The fix is to send the type under "ProxyMethod". The other raw settings and their empty-string guards stay as they are, and the zero check still means "no proxy".

The numeric mapping of ProxyType onto proxy method values should be checked so that callers' values line up. It is also worth checking whether the port argument of SetProxy is passed through as ProxyPort. A test should point the proxy at a local address where nothing listens and assert that List returns empty and an error message is set. It should then clear the proxy with a parameterless SetProxy and confirm that listing works again.